Gamepad and back-key handling on the mission select screen misbehaves. One d-pad press can move the selection more than one place. The A press that opens the locked-mission popup can also answer it at once. The hardware back key can carry past the solar systems screen instead of stopping there. If the header back button is tapped while a popup is showing, the popup must still answer and the screen must still be reachable again. Each input should act exactly once, on the screen it was meant for. Regression tests should pin all four cases down.

In MenuMissionsSelectState, handleController reads the d-pad and face buttons every frame even when a popup is on screen. The header back branch fires on the back button's wasReleased, on Main.BACK_KEY_PRESSED, or on buttonB. It then changes to state_solarSystemSelect without clearing BACK_KEY_PRESSED, so the solar systems state probably sees the same flag and backs out again. My fix is to clear the flag right there, before the state change, and to return early from handleController while UiNotifications.popupOnScreen is true. That way pad input never drives the list underneath a popup.

The double action comes from MenuButton.wasReleased being a plain public field. A touch release sets it, and update() only clears it on the second update after m_releaseSeen is set. When controller code sets wasReleased = true to simulate a press, the flag can survive into a later frame. A popup that has just appeared then reads it as its own answer. I could clear the field in every caller, but there are many callers and the lifetime would stay fuzzy. Instead I make wasReleased a property. Touch releases keep the old two-update lifetime through a private m_wasReleased. A value set by code is stamped with Main.globalTicks and only holds true on that tick. Setting it false also clears the touch flag.

Tapping header back under a popup tears the mission screen down while the popup still holds references. StarCounter.destroy can then run twice and remove its string and entity again. I have UiEntityBase.destroy set m_entityId to -1, and StarCounter returns early when the id is already negative. That keeps repeated destroy harmless.

For tests I add a toMissions helper that goes through systems to the missions screen and can optionally register a gamepad. The tests check that right and then down move the selection by exactly one place each (to m_missionButtons[2], then [7]). One A opens the popup without reporting a purchase, and a second A reports exactly one and closes it. Escape lands on SolarSystemsState and stays there after 30 more frames. Tapping header back under a popup still lets the popup close and lets the missions screen open again. The shop tests also need a one-press-buys-one-upgrade case. Their tap coordinates need updating too, since the scroller now has real bounds in FrameData.